When a neural-filter match fails, for example because the filter is not trained, the batch run still reports success. A stale b1 from an earlier run is then treated as a fresh result. A failed match should make the run return false and be logged as Failed, so that callers and batch logs can be trusted.

In the wrapper methods of NeuralFilterLayer, each findMatchNM overload prints its trace line and calls me.findMatchNM. The boolean that call returns is ignored, so the wrapper goes on as if the match worked. Only exceptions are caught, and they return false. The underlying engine reports "not trained, no match!" by returning false, not by throwing. So an untrained filter slips through, and whatever b1File already holds looks like output. The fix is to return false when the inner call returns false, for the a1/a2/b1 overload, the overload with code, and the imgLib overload.

I could make the engine throw instead. But other callers probably rely on the bool, and the catch already gives us a false-return path, so checking the return value is the smaller change. The same pattern appears in the sorted, unsupervised and bio filter wrappers, so I'll fix those too. A test should leave an old b1 in place, run the failing execution codes, and check three things: run() returns false, the box shows the expected message, and the batch log ends with "Failed". It should also call findMatchNN and findMatchNM directly and check that both return false.